The comments in the achievement table code are written in Korean. Most of the project's contributors can't read them, so the meaning of the achievement types, the reward-taken flag, the "new" state and the server's quest list is opaque to them. This file's comments should be in English, keeping the same meaning, as part of the wider effort to make the codebase's comments readable in one language.

The achievement table holds a Korean summary comment and Korean notes in several other places. The summary says progress is read from the user's record by type and the server's RequestQuestSend mails the reward. Other notes cover the three ACHIEVE_TYPE values (battles played, wins, campaign chapters mastered), the bGet flag (reward taken), IsNew (achieved but the reward is not taken yet) and SetAchieveValue (the server's quest_list is the ids whose reward was taken). I want each of these rendered in English with the same meaning, and I don't want to add or drop any claims. For example, MASTER is described only as chapters mastered. It probably ties to AiTable.GetMasterCount, but I'll keep the wording general rather than naming that link.

No behaviour changes. Enum members, fields, method bodies and the IsNew condition stay exactly as they are. The only risk is a translation that misstates the semantics, and the bGet and quest_list notes matter most because they define reward state. Other files, such as the tutorial manager and the AI table, get the same treatment in parallel, so I'll keep terms consistent across them. There's nothing to unit-test beyond confirming the project still compiles. A reviewer should check that each comment still matches what the code does.